When a bad value is typed into the credits grid, for example letters in the birth year column, the error is shown but the cell is then blanked instead of going back to what it held. Editing should carry on with the last valid value kept, so a typo doesn't wipe existing data.

Today gridCredits_DataError shows the exception message and then writes an empty string into the failing cell so the user can leave it. For a numeric column such as the birth year, that empty string is probably itself not a valid value. Even where it is accepted, the last good value is thrown away. So one typo can quietly lose a year that was already saved. The handler's job here, besides reporting the error, is to let the user leave the cell, and calling CancelEdit on the grid does exactly that. The edit is dropped, the cell shows its last committed value again, and the grid can move on. I keep the message box so the rejection is still reported.

A test should add a credit with a known birth year and commit it. It should then type "abc" into that cell and end the edit. It needs to check that a message was shown, then press OK. Finally it should reload the profile and assert that the saved birth year is still the original value.